The Speichern/Speichern-unter test for FormWebcam opens a TIFF that the test itself draws with GDI+. That file is too plain to catch a real failure: TIFFs written by other programs carry tags that Mono's GDI+ could not save again. The test should open a TIFF like the ones real programs produce, so that saving such pictures keeps working and stays covered.

At present the test creates m31.tif with the Picture helper, sized 64 by 48 plus one more argument whose meaning I would still need to check. A file made that way is GDI+'s own output, so saving it again through GDI+ always works. The failure that matters shows up only with TIFFs from other programs, whose tags Mono's GDI+ failed to write back. So I need a real-world TIFF checked into the test project, and I copy it into the temp folder under the same name, m31.tif. The later steps, starting with File.SetLastWriteTime, then run unchanged. The file has to be copied rather than opened in place, because Speichern overwrites it. I add a short comment saying why this file is special.

To locate the sample I introduce a Here path, three levels above the base directory, which is probably the test project folder. StandIn then becomes Here plus "../../stubs/bin/Fremdprogramm.exe". The old path went up five levels, and this goes up three and then two, so it still resolves to the same place. The sample file must sit in that folder and be added to version control. The test should still confirm that Speichern writes the TIFF back, and that each format in Formats opens again after Speichern unter.